The matcher classes for the DB2 organize-by and partition nodes, and the AST node classes and their builders, are full of `(Object)` casts on type tests and null checks, such as `((Object)compound) is Db2OrganizeBy` or `(Object)origin != null`. They add noise to code that is already long and repetitive, make simple conditions harder to read, and probably draw redundant-cast warnings. I want these type tests and null checks written plainly, with behaviour unchanged: the same nodes match, and the same null arguments are rejected with the same exceptions and messages.

In the matcher file, each `Match` and `MultiMatchCompound` override begins by checking whether the incoming `ICompound` is a particular node type: `Db2OrganizeBy`, `Db2OrganizeByDimensionsClause`, `Db2OrganizeByInsertTime`, `Db2OrganizeByKeySequence`, `Db2OrganizeByRowColumn`, `Db2PartitionBySize` or `Db2PartitionElement`. That check first casts `compound` to `Object`. The cast does nothing. An `is` test against a class looks at the runtime type of the reference, and boxing plays no part because `compound` is already a reference of interface type. Testing the interface-typed value directly gives the same result, and a null `compound` still makes the test false.

The node files follow the same habit with null checks. `MemberValidation` compares `gRAPHIC` and `keyword` against null through `(Object)`. The `Builder` constructors check `(Object)origin != null`. `BuildImpl` and the `Keyword` setter check `(Object)base.Origin`. These are harder to be sure about than the `is` tests, because casting to `Object` before `==` forces a reference comparison and gets around any user-defined equality operator. So before I drop the casts I have to confirm that `Db2Keyword`, `Db2CodeunitsKeyword`, `Db2GraphicType`, `Db2LengthUnit` and the other builder origin types do not overload `==` and `!=`. If some of them do, the overload must treat null the same way reference comparison does. I'm fairly sure these are plain reference types with no overload, but that is what decides whether the change is purely cosmetic. `base.Origin` can become `Origin` with no difference, as long as the builder does not hide that property with a member of its own, and that also needs a check.

I'll keep the scope tight. Pattern matching such as `compound is Db2OrganizeBy node` would also remove the `(Db2OrganizeBy)(Object)compound` downcast on the next line. That would change every method body, though, and mix a restructuring into what should be a mechanical cleanup. So I'll only rewrite the conditions and leave the downcasts for a separate pass. Those casts still work, because the type test has just passed. The same pattern almost certainly repeats in other matcher and node files, so the cleanup should cover all of them the same way and not leave the style half-changed.

The edge cases are the null paths. A null `compound` must still fail the type test in both `Match` and `MultiMatchCompound`. `MemberValidation` must still throw `ArgumentNullException` with the parameter names "GRAPHIC" and "Keyword" and the same messages. The `Keyword` setter has to keep its asymmetry. With no origin, a null value throws. With an origin, a null value is accepted, and `Copy` later falls back to the origin's keyword. Writing the condition as `Origin == null && value == null` keeps that logic exactly as it is.

The comments in the builders describe copy-and-fallback behaviour that stays the same, so I'll leave them alone. I'll watch for any place where `base.` is dropped and a local or field of the same name could capture the reference.

Tests should pin down three groups of behaviour. The first covers each matcher: it accepts an instance of its node type, rejects a different node type, and rejects null. The second covers node construction: it throws `ArgumentNullException` with the expected parameter name when a required member is null. The third covers the builders: a builder made without an origin rejects a null `Keyword`, and a builder made from an origin accepts a null keyword and builds a copy that still carries the origin's keyword. Existing tests probably cover much of this already, but the null-keyword-with-origin case is the one I most want covered explicitly.